The public BLE class has two misspelled or garbled member names: the message event is called MessAgeChanged and the method that picks the operation characteristics is setopteron. They are confusing to find and use. Callers should see them as MessageChanged and setoperations, with no change in behaviour.

Right now the class exposes a public event MessAgeChanged, which the reply handler raises with MsgType.BleData and the parsed reply string. It also exposes an async method setopteron that takes a list of GattCharacteristic, walks it in write-then-read order to set the Current characteristics, and always returns 0. Both names are hard to read and easy to mistype. Since both are public, renaming them breaks every subscriber and caller, so a plain rename that updates all uses is the cleanest fix. Keeping an obsolete alias would leave the awkward names in the API.

The event is renamed to MessageChanged and the method to setoperations. The internal raise in the reply handler has to use the new event name. The characteristic-discovery code in the other project calls setopteron with GattCharacteristics on each new characteristic, so that call must become setoperations. Any `+=` subscriptions to MessAgeChanged elsewhere probably need the same update, and I still need to look for them. The names change but the logic does not. The check is that everything builds and that BleData messages still reach subscribers through MessageChanged.